Misspelled identifiers run through the game data and UI code. Examples are the user-name property m_UsetName, m_HeartNUm, IsTutorail, m_MobleOpen and Sucess. They make the code harder to read and search. Rename them to correct spellings everywhere without changing behaviour or the data players already have saved.

In this file, RankView's InitMe reads the player's name from m_GameDataMgr.m_UsetName to fill lbl_MeName. The property on GameDataMgr is being renamed to m_UserName, so this read has to follow or the build breaks. ChangeNameUI writes the name and then calls rankview.InitMe. RankItem reads the same name for the isMe row. Both switch to m_UserName in the same pass. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The renames cover identifiers only. Persisted keys such as the "IsTutorail" PlayerPrefs string and PrefsKey.MobelShake stay as they are. Changing them would quietly reset the tutorial and vibration settings on existing installs. Other renamed members are used in further files, so I still need to search for leftovers. A test should confirm the project compiles and that a name set in ChangeNameUI shows up in both RankView and RankItem.